When a VIP role's party list contains only the dragon event and no VIP day-awake party, handling the list fails. The dragon event's red dot then never appears in the lobby. The list should be handled without error: the VIP day-awake icon hidden, the dragon red dot shown.

In PartyController, the code fetches the VIP day-awake party with PartyDataMgr.Instance.GetParty(VIP_DAY_AWAKE_ID) and, once the role's vip_lv is not 0, reads pPartyVip.items[0] straight away. If the server never sent that party, GetParty probably returns null, or an entry with no items. Either way this throws. That probably cuts off the rest of the party handling, so the dragon hot point never gets set, and the error should also show up in EngineHost.Errors. I could return early when the party is missing, but that would likely skip the same later handling. Instead I'll treat a null party or an empty items list as "not awake" and let it fall through to the existing branch that hides the icon with ShowVipDayAwakeIcon(false).

The test signs in against a server whose m_party_list_tos reply holds only party 6 with one item (state 3, conds [1]). It checks that HotPointMgr reports an active NOTICE_GROUP_DRAGON hot within NOTICE_GROUP, and that no engine errors were logged. The test assumes the signed-in role has a nonzero vip_lv. That probably comes from events.json or the default sign-in data, which still needs a look so the test really reaches the guarded path.